The data builder code doesn't compile against the current DataEngine library. The data-definition types it uses (Content, Region, Tablix, TablixMember, TablixRow and others) are now reached through `GrapeCity.Enterprise.Data.DataEngine.DataDefinitions`. The references still point to the old `Definitions` and `Def` locations. These need updating so the report data builder builds again with unchanged behaviour.

In this file, the aliases for Content, Region, Tablix, TablixMember and TablixRow resolve through `GrapeCity.Enterprise.Data.DataEngine.Definitions`, which no longer matches where the DataEngine types are reached. Sibling files in the DataBuilder namespace have the same problem. Some use `Definitions`, some use the even older `Def`, some use a namespace import and some use `using static`. The `using static` imports suggest `DataDefinitions` is probably a type that nests these definitions rather than a plain namespace. Because of that, I retarget each alias to the nested member path instead of importing a namespace. Fully qualified uses such as `Enterprise.Data.DataEngine.Def.Region` in method signatures and constructors get the same treatment.

This file needs no code changes beyond the alias targets, because the rest of it refers to the short alias names. Other files do need a look. In one place ExpressionInfo moves from the DataEngine.Expressions namespace to `GrapeCity.Enterprise.Data.Expressions`, so its alias changes too. I also need to check that the `List` and `TablixRow` aliases don't clash with the static import. I don't need a new test. A clean build plus the existing data builder tests should show that the Region and Tablix outputs are unchanged.